DateTime values in the JSON serialization are written with the plain, culture-dependent ToString. Text written on a machine with one regional setting may fail to parse, or may parse to a different date, on another machine. The text also drops fractional seconds and the value's Kind, so round trips lose information. Dates should serialize to a stable text form that reads back the same under any culture and keeps the Kind. Existing files written in the old culture-dependent form must still load. Separately, a bare enum or array written on its own should not be followed by a stray empty object.

Right now `WriteDateTime` passes `value.ToString()` to `_WriteValue`. That gives the current culture's short date and long time pattern, with no fractional seconds and no marker for the Kind or offset. On the read side, `_ReadDateTimeValue` calls `DateTime.Parse(element.GetString())` under the current culture. So the format only round-trips when the writer and reader share a culture, and even then sub-second precision and the UTC-versus-local distinction are gone. Another writer does the same thing through `WriteReprValue`, which calls plain `ToString()`, and another reader does the same through `ReadDateTimeValue`. All four have to move together.

For writing I'll use the "o" round-trip format with `CultureInfo.InvariantCulture`. That format is fixed ISO 8601 with seven fractional digits and a `Z` or offset suffix that depends on Kind. Passing the invariant culture guards against a custom calendar leaking in. I could have picked a custom pattern or ticks, but "o" is human-readable, standard, and understood by `DateTime.Parse`. For reading, I keep `CultureInfo.CurrentCulture` on purpose so older culture-formatted text still parses as it did before. I add `DateTimeStyles.RoundtripKind` so that ISO text carrying `Z` comes back as Utc, text with no suffix comes back as Unspecified, and offset text comes back as Local, instead of being converted to local time. ISO 8601 parses the same whatever culture is current, so the new output is portable. In the repr writer, DateTime is the only type I special-case. Versions and everything else keep using `ToString`.

While I'm in the writer, `_value` is meant to stop Dispose from adding an empty object after a bare value. The doc comment admits that enum and the array helpers write to `_writer` directly and never set it. So writing a lone enum or array would be followed by an empty object on Dispose. I'll set `_value = true` after each of those direct writes: the Uri, Guid, DateTime and Version array writers, `WriteEnum`, and `WriteEnumArray`. I'll also reword the comment to "any value is written". The elements inside the arrays other than the enum array already go through `_WriteValue`, which probably sets the flag already for non-empty arrays. An empty array, an enum, or an enum array is what actually breaks.

Edge cases. Unspecified-kind values write without a suffix and read back as Unspecified, which is correct. Local values write with an offset. With RoundtripKind they come back as Local, converted into the reader's zone, so the instant is preserved. A JSON null still gives a null string and Parse still throws, same as before. Old text that was ambiguous across cultures stays ambiguous. I can only promise portability for newly written data.

Tests should pin down a few things. A Utc and a Local DateTime with fractional ticks should round-trip with equal ticks and Kind. The written text should be identical under two different current cultures, for example one with day-first dates. A legacy culture-formatted string should still read. A bare enum, and an empty array of each helper type, should serialize without a trailing empty object.